The daily-buff test (J14) only checks that the day's buff icon stands over its building and that clicking it opens an explain box with the right text and icon. It takes whatever buff the day happens to roll. It never checks that the building's own box shows the day's badge and tooltip. It also never checks that the buff changes what the player gets. The test should fix the day's buff and cover two kinds of buff day: a count day that adds extra tools, and a percent day that adds gold. For each day it should check the badge, the number the box shows, and what actually reaches the account.

Today DailyBuff builds a village with the chief at level 13 and finds the single root whose name starts with "Buff_". It parses the buff id from that name and looks up the BuffEvent. It then checks that the icon sits at the building's x and 100 above its y. Clicking the icon gives an explain box, and the test compares its Comment label with buff.Text and its BuffIcon sprite with "daily_" plus the buff number. Then it waits up to 5 seconds for the box to go. Everything depends on whichever buff the account lands on. The test never opens the building the buff belongs to, and never sees the buff change a single number.

For the test to check real effects, the day's buff has to be fixed. I will give the default account from the Game helper a "buff" object holding today's date and buff_id 0, meaning no buff. A test can then set buff_id itself. Pinning the id in the account is better than reading the rolled icon as the test does now. A rolled buff could sit on a building the account doesn't have, or change kind from run to run, so any assertion about amounts would be flaky.

The position check and the badge check are the same for every buff day, so I'll put them in one static helper, Badge, taking the game, buff id, building id and box name. It checks that Buff_<id> sits over Building_<building> with the same offsets as before. It clicks the building and waits up to 5 seconds for BuffState(Clone) under the given box. Then it compares the badge's ToolTip label with the BuffEvent's ToolTip. Waiting with Until rather than asserting right after the click matters, because the box probably builds its contents over a few frames.

The first day uses buff 2. The account gets building 112 at level 1 and worker 1 placed there, making tool 3001, with a finish_time ten seconds in the past. So the work is done on login, and no real wait is needed for the product. The explain-box checks stay, now against the fixed id 2 and the "daily_2" sprite. After the box goes, Badge runs against 112 and ProductBoxBg. The first product cell should read "[00FFFF]x3[-]", which is the base 1 plus 2. Then I close the box, click the worker, and wait until the account's tool 3001 count is 3. That proves the extra count reaches the server and is not only drawn on screen.

The second day uses buff 6 and restarts player1. It needs buildings 121, 122 and 123, and a mart whose ship is an hour away. The mart holds one guest at step 1 who wants one of item 1004 and finishes 25 seconds from now. After logging in, Badge runs against 122 and CounterBoxBg, and the gold cell should read "[00FFFF]x10[-]". The comment I'll leave says the guest pays 8 gold, 20 % more, so the displayed figure is the rounded result. I close the box and wait up to 30 seconds for BuildingStorage(Clone) to show the guest has paid. Then I click the counter and wait until chief gold reaches 5010, which probably means a starting 5000 plus the boosted 10.

Edge cases are mostly about timing. The past finish_time keeps the smithy day instant. The guest's 25-second finish has to fit inside the 30-second wait. Timestamps use local time in the same "yyyy-MM-dd HH:mm:ss" form the account uses elsewhere. As before, the test ends by asserting that Engine.Exceptions is empty. Other tests now see buff_id 0 by default, so they should no longer meet a random buff icon. I should still check that none of them relied on one.